AvatarUtil carries casts that do nothing: a byte cast on the player's dual weapon type before it goes to SetDefaultSkill, and "as Transform" on values that are probably already Transforms when effect objects are re-parented onto bones. They add noise, can trigger redundant-cast warnings, and suggest type conversions that are not happening. The code should read cleanly with the same behaviour.

When the target player is the own PC, the code casts it to PlayerController and calls SetDefaultSkill with equip_weapon_category, (byte)targetPlayer.dual_weapon_type and left_weapon_type. With the related changes elsewhere, dual_weapon_type probably already matches the parameter SetDefaultSkill expects, so the explicit cast is dead weight. I need to confirm the field's declared type and the method signature agree before dropping it. If they did not, silently narrowing through a cast would be the real bug worth knowing about.

In the bone-effect loop, child.GetChild(j) already returns a Transform, and all_bones is probably a Transform array, so "as Transform" never changes anything. An "as" cast would only hide a wrong type as a null. I need to check how all_bones is declared. Dropping the casts keeps behaviour identical. No new test is needed beyond a clean compile and a check that avatar loading and effect attachment still behave the same.